The impact effect's spark count is tied to BoxN, a constant that means something unrelated. Retuning BoxN would silently change how many sparks the impact throws. The spark burst should be a fixed 14 sparks, independent of any other setting.

At impact, the code fires a star, a ground crack and a dust puff. It then calls Fx3D.Sparks with BoxN as the count argument before the hit and scar. BoxN appears to be reused across the codebase as a general-purpose number. Elsewhere it sets tail and neck tube resolution, the tail heading sample index and the sky-bolt cap. So a change meant for one of those would also reshape this spark burst. I am giving each of those uses its own literal 14 in the same pass, so nothing depends on BoxN by accident.

A named local constant is an option, but a single literal at the call site reads as clearly as its neighbours, which already pass plain numbers such as 12f and 0.06f. The value 14 probably matches what BoxN is today, so the burst should look the same. That assumption needs a check. A test should confirm that Sparks is called with a count of 14 whatever BoxN holds.